When the update check fails to fetch its manifest, for example because the network is briefly down, the app treats that failure as "no update" and keeps giving that answer for six hours. A failed check should not stick. The next check should try the fetch again, so a real update is not hidden for hours by one transient error.

Right now CheckForUpdateAsync returns the cached info if the cache is less than 6 hours old. Otherwise it calls FetchManifestAsync and always stores a cache entry with the current time. When the fetch returns null, that entry's Info is null. So one failed fetch becomes a cached "no update" that blocks any retry until the 6 hours run out. A successful fetch that finds no newer version should still be cached, because it is a real answer and the throttle on network calls matters.

The fix is to return null straight away when the fetch yields nothing, and to leave _cache untouched in that case. Any earlier entry, even a stale one, then stays as it was. On success we cache ComputeInfo's result as now. A test should pin down two things. A failed fetch followed by a working one reports the update on the second call. A successful result is still served from the cache within the window. The comment should explain why failures are not cached.